The main menu gives no way to enter a qualification mode for testing how well vehicles perform in combat. Players have to set up a custom battle by hand to measure a design. The main menu should offer a "Qualification" button next to "Custom battle" that opens a mode built for testing vehicle combat performance.

The main menu builds its buttons segment by segment. In the fifth standard segment, the only unconditional entry is the "Custom battle" button. It is a SubjectiveButtonWithSeparateIcon, its label and tooltip come from _locFile, its icon is R_Icons.MenuCustomBattle, and its action calls CustomBattleMode on the MainMenu. That method hands a CustomBattleModeChangeSequence to ModeChanger.Instance. Nothing here reaches a qualification mode, so I need a matching method on MainMenu that starts a QualificationChangeSequence. That type probably still needs a look to confirm it exists and is complete. The button needs to call that method.

I'll put the new button in the same segment, right after Custom battle. That keeps it unconditional and outside the SteamWrapper.Initialized check, because qualification has nothing to do with Steam. There is no dedicated icon yet, so I'll reuse MenuCustomBattle. For localisation I'll add Button_Qualification and Button_Qualification_Tip keys, with English fallbacks, so the labels work before any translations exist. A test should check that the button appears on every planet, with or without Steam, and that clicking it starts the qualification change sequence rather than the custom battle one.